The song buttons falsely report a connection failure. While a song is still downloading and has passed about 90 %, its button switches to "Error Reintentar", the status reads "Failed Error de conexion" and the button is enabled again, even though the download is fine and about to finish. Clicking "retry" then can start a fresh request, and for song 11 a different random song. Later, stopping a song that loaded correctly also flips its button to the error state. Failure should be reported only when a request has really finished without its song ever starting.

Each of the eleven song blocks uses the same failure check. It fires when the AudioSource is not playing, the request's progress is above 0.9, and progress is not null. That last part never matters, because progress is a float. So the check really means "nothing is playing and the download is past 90 %". The comment above the first block says as much: a request nearly or fully finished with nothing playing counts as failed. Once the check fires, the button text becomes "Error Reintentar", guarda shows "Failed Error de conexion", and the button is re-enabled for a retry.

This gives two false positives. During a slow download, progress passes 0.9 long before the clip is ready, and nothing is playing yet. The user is told the connection failed and given a retry button mid-download. For song 11 that is worse, because the retry path runs play11 again and picks a new random entry. The second case comes after a successful load. If the song stops or is stopped, isPlaying goes false, progress sits at 1, and the same check marks a working song as failed.

The better question is whether the request has actually finished, and whether this slot's song ever got going. Each block already has its own flag, DESCARGADOAUDIO1 through DESCARGADOAUDIO11. The comment near song 11 relies on that flag staying false until the download succeeds. So I'll replace the progress threshold with wwwN.isDone == true and DESCARGADOAUDIOn == false, keeping the isPlaying test. A different threshold such as 0.99 doesn't fix either case. It still fires during the last bytes of a download, and it still fires after a successful song stops. isDone is the right "finished" signal. It is probably also true when the request ends in an error, which is exactly when the retry button should appear. I'll drop the null comparison as well, since it never does anything. I'll also reword the comment on the first block to say a request is failed when it has finished but its song never started. The song 11 comment about retrying with a new random entry stays accurate, because that path still depends on the flag being false.

Edge cases. A finished download whose clip fails to play leaves the flag false, so the error appears, and that is correct. A successful song that is stopped has its flag set, so the error must not appear. I still need to confirm that every slot sets its own DESCARGADOAUDIOn when playback starts, and that each block tests its own flag and not a neighbour's. All eleven blocks have the same structure, so I'll change them all the same way. Elsewhere in the project the song-server test fixture also needs updating.

The test should pin down both false positives. The fixture server currently sends half of the body before holding back the rest. Half never crosses 0.9, so the old bug never showed. I'll have it send 950 of the 1000 bytes first, then wait for a status of "Download 95%". While held there, the test asserts that button 11 still reads "Conectando... " and stays disabled.

Once the server lets go, the existing assertions still hold: the song plays and Button11 is enabled. Then the test stops the AudioSource, steps the engine once, and asserts that textoboton11 reads "Reproduciendo..." and not "Error Reintentar". That covers the stopped-after-success case.